Under Mono, many receipt and report layouts still print rows whose text comes out blank or misplaced against their boxes. These layouts size their bitmap from the document's printable area before they hook their page handler. All of them should print correctly there, as the other layouts already do.

There is already a page-level fix, Page_In_Hundredths. On Mono's libgdiplus a string's layout rectangle is placed in points, while lines and boxes are in hundredths of an inch, so the text is clipped away. Page_In_Hundredths corrects this by drawing the page in points scaled to hundredths. It is told that it is on Mono by an empty PrintableArea. The many layouts that read DefaultPageSettings.PrintableArea directly, before they join their PrintPage handler, probably never get that handler, so their text still misses their boxes. Rather than edit every layout's handler wiring, I add a PrintDocument overload of Printable_Area. It attaches Page_In_Hundredths to Doc.PrintPage and returns Printable_Area(Doc.DefaultPageSettings). Each call site then swaps its direct read for this overload.

Page_In_Hundredths must run before the layout's own handler, and this works because the overload is called before each layout adds its handler. A layout might read the area more than once. To keep the handler attached only once, I remove it before adding it again, which is harmless when it is not there. A test should check that one call site, printed under Mono, shows row text inside its boxes, and that calling the overload twice does not scale the page twice.